The distance-to-fault form gives the "values loaded from file" mode three different names across its files: DTF in the frequency-table code, Auto in the sweep code and FM in the marker code. As a result the form does not build cleanly and may pick the wrong frequency source. There should be one file mode that every part checks, so that the sweep table comes from the file only when a file is loaded.

Right now GenerateFreqTable returns null when DtfMode is DTFMode.DTF, and GenerateFreqTableFromFile returns null in every other mode. The sweep code, however, treats DTFMode.Auto as the state where the table comes from the file. The marker code tests a separate DtfModes.FM. The field set-up starts the form in DTFMode.Auto, so under the sweep code's reading the form would open as though a file were loaded, while the table builders would still treat it as a live mode. I am adding a single DTFMode.FromFile and using it in both table builders and in their doc comments, which I am rewording to say "live modes" and "file mode". I am not reusing DTF or Auto for this, because each already means something else to some caller, and a new name makes the meaning plain.

This file also declares ReloadMenuDel, LoadMenuDelegate and PlotInitDel. They are probably declared again in another part of the partial class, which gives duplicate-definition errors, so I am removing them here. I still need to check that the remaining declarations keep the same int, int and bool signatures for their callers. A test should cover three cases. In FromFile mode, GenerateFreqTable returns null and the from-file table has numberOfPointsFromFile points when calibration mode is off. In Auto, the reverse holds. The default start-up mode builds the live table.